The tablet and display mapping portion dialogs are being brought into the root EvdeNix namespace. The settings object for advanced mapping (CMappingSettingsAdvancedData) and the canvas bounding box (CCanvasBoundingBox) are becoming root-namespace types as part of this. The dialogs' binding-update code still names them under their old nested namespaces, so the project will not build once they move. The bindings need to refer to these types where they actually live. Changes on the advanced settings object and on the top and bottom bounding boxes must keep reaching the bound controls.

The binding-listener code for these dialogs refers to two model types by fully qualified names. One is the advanced mapping settings object, written as global::EvdeNix.Appearance.Settings.MappingSettingsObj.CMappingSettingsAdvancedData. The other is the bounding box, written as global::EvdeNix.Canvas.CCanvasBoundingBox. These names appear in two places. The property-changed handlers cast the sender with `as` into a local `src`. The UpdateChildListeners_MappingSettingsAdvancedData, UpdateChildListeners_BBoxTop and UpdateChildListeners_BBoxBottom methods use them as parameter types. Those methods keep exactly one subscription per cached instance. The top and bottom boxes share a type but have separate caches and handlers.

Both types are being declared directly in the EvdeNix namespace, like the new dialog classes and WacCanvas. Once they are, the old qualified paths no longer resolve. The names carry the global:: prefix, so adding a using directive would not help. Each reference has to be written as global::EvdeNix.CMappingSettingsAdvancedData and global::EvdeNix.CCanvasBoundingBox. I could instead leave the two types in their nested namespaces and point only the dialogs at them. That would split one feature's model across namespaces for no benefit, so I am aligning the references with where the types are declared.

The exact name matters more than it first appears. The `as` cast never throws. If it named some other type that happened to compile, `src` would be null and every branch in the handlers would quietly skip its update. A null or empty property name refreshes everything, and that refresh would also do nothing. So I want these names to resolve to the real declarations, not to anything similar. The subscription logic, the cache comparison and the separation between the top and bottom boxes stay as they are. Only the type names change.

Other pieces still need a look. The declarations of both types have to move. Any other code that refers to them by their old namespace needs updating. One helper file is also getting a using for EvdeNix.Appearance.tabletarea, which probably relates to this reorganization. A test should show the following. A property change on the advanced settings object updates its bound controls. A change on the top box updates only the top-box controls, and the same holds for the bottom box. Passing the same instance twice does not attach a second handler. An empty property name refreshes every tracked value.